When the application runs under Mono, numeric input fields in our forms are hard to read. Their digits are right-aligned and end up hidden under the up/down buttons. Every form built on the shared base form should show these numbers readably on Mono. Behaviour on .NET should stay as it is.

Our forms derive from a common base form in LANDERA.Base.Forms. That base already adds shared behaviour, such as DataGridView error handling and column auto-sizing. Under Mono, a NumericUpDown whose TextAlign is Right draws its text beneath the spin buttons, so the value can't be seen. The 年度NumericUpDown designer code explicitly sets Right, and other designers probably do too. Editing each designer would be brittle, and it would also change how things look on .NET.

Instead I'll override OnLoad in the base form. I'll detect Mono with Type.GetType("Mono.Runtime") and only then walk the control tree recursively, setting every NumericUpDown to Left before calling base.OnLoad. Recursion matters because these controls often sit inside panels or group boxes. Running at load means designer-set alignment is already applied and gets overridden. Controls added after load won't be covered, so that needs a look. A test should check that nested NumericUpDowns become left-aligned on Mono and stay unchanged on .NET.